Several accessors on the AS3 client wrapper read or write the wrong sender state. GetText45 returns the local file instead of the Disposition-Notification-To value. GetText47 returns a generic status string instead of the MDN warning. GetInt6 returns a response code instead of the processing error flags. The three-argument operation near the end applies settings instead of creating a receipt. The log directory, request body bytes, request header text and request header list are also routed to loosely matching members. Callers get plausible but wrong values, so each wrapper member needs to reach the sender state its meaning calls for.

The wrapper owns an `As3Sender` and forwards almost every public member to it, catching `PgpException` around setters. Right now those forwards go to members whose names only roughly fit. `GetText33` and `SetText34` use `GetDirectory` and `SetDirectory`. The byte accessors `GetBytes5` and its setters use `GetPayload` and `SetPayload`. `GetText55` and `SetText56` use `GetRequestText` and `SetRequestText`. All the key/value methods work on `GetHeaderList()`. Several of these do reach real data, just not the data the member is meant to expose. The clearest cases are `GetText45`, which returns the local file, `GetText47`, which returns a status text, `GetInt6`, which returns a response code, and the three-argument method, which calls `ApplySettings`.

The problem is in the wiring, not in the wrapper's own logic. Every member keeps its try/catch and its signature. Only the sender member it targets is wrong. So the fix is to repoint each call. The log directory goes to `GetLogDirectory` and `SetLogDirectory`. Body bytes go to `GetRequestBytes` and `SetRequestBytes`. Header text goes to `GetRequestHeaderText` and `SetRequestHeaderText`. The header collection becomes `GetRequestHeaders`. `GetText45` reads `GetDispositionNotificationTo`, `GetText47` reads `GetMdnWarning`, `GetInt6` reads `GetProcessingErrorFlags`, and the three-argument call becomes `CreateReceipt`. The AS4 server-session wrapper probably has the same kind of misrouting and is being corrected the same way.

I could instead rename the wrapper's public members, or add forwarding aliases on the sender under the old names. Renaming breaks every caller of the wrapper. Aliases would keep the misleading names alive and leave the wrong pairings in place. Repointing the calls keeps the wrapper's surface stable and makes each member mean what it claims.

The constructor has to follow as well. It resets the log directory, the request bytes (to an empty array) and the request header text (to an empty string). Those resets have to target the same state the accessors now read, or a new client starts with unknown values. `SetLocalFile("")` still belongs there, because the local-file state still exists; only `GetText45` stops reading it. I still need to check what `SetText46` forwards to. If it is meant to pair with `GetText45`, it has to write the Disposition-Notification-To value too, or a set followed by a get will not round-trip. The comment that the `GetBytes5` setter stores the array without cloning stays true, because the array is still handed straight through. The byte overload that slices with `StringHelper.Slice` and the one that encodes text with `sender.GetEncodingName()` keep their behaviour and only change target. The key/value methods still cast each entry to `TextAccumulator`, so the note about `InvalidCastException` still applies to the new collection.

Other code that calls the old sender names still needs a look. That includes any other wrapper or helper that reads `GetPayload`, `GetHeaderList` or `GetStatusText`, so that everything agrees on one state. I also need to confirm that `CreateReceipt` accepts the same three arguments in the same order as the call it replaces.

Tests should check that `SetText34` followed by `GetText33` round-trips the log directory, and that bytes set through each overload come back from `GetBytes5`. They should check that `AddKeyValuePair` raises `GetKeyValueCount` and that `RemoveKeyValueAt` and `ClearKeyValues` change it as expected. A fresh client should report empty header text, an empty byte array and the log directory it was initialised with. Tests should also confirm that `GetText45`, `GetText47` and `GetInt6` report the notification address, MDN warning and error flags after processing. Finally, the three-argument method should produce a receipt, and a `PgpException` from it should still be caught.